The touch intersect modes are a long list of separate values, many of which mean the same thing under different names: Off and Disabled, Ray and Raytrace and ViewRay, Range and RaytraceMax, Parabola and Boing, and so on. Every consumer has to handle each synonym on its own, and it is easy to miss one. The modes with the same behaviour should become the same value, keeping the old names so existing code and settings still read, and the main ones should be documented. Separately, a touch should record whether it was made from another input, such as the mouse acting as a touch, so that later code can tell.

Today TouchMethodEnum gives every name its own number. Only off is an alias, of Off. So Disabled, BoundingVolumeNone and Off are three distinct values, and a check like the current IsRayIntersection switch has to list Off and Disabled side by side to treat them alike. The real behaviours are few: no hit, an endless ray, a ray cut off at the touch's range, a thrown parabola, and the point on the near plane. I want each of those to get one explicit number. The historical names become aliases of it: Disabled and BoundingVolumeNone of Off; Raytrace, ObjectExact, ViewRay and PlaneEntireZ of Ray; RaytraceMax, ObjectNearVicinity, ViewRayRange and PlaneBeginZ of Range; Boing and BoundingVolumeRayPath of Parabola; FlatDisplay of NearPlane. The remaining modes, RayGently through vrShared, keep their own numbers from 5 to 14. I could instead map the synonyms in a helper and leave the enum alone. But then every switch would still have to list them all, and aliases make the compiler do the merging.

The catch is that a switch naming two aliases now has duplicate case labels and stops compiling. IsRayIntersection lists Off and Disabled together, so I turn it into IsVolumeIntersection. It lists only the modes where the controller's own position is what is hit: OBB, the three Mouse3D modes and vrDirect. Everything else falls to false. Other switches over this enum across the project still need a look. The numbers themselves also shift; Disabled was 1 and is now 0. Anything that stores the mode as an integer probably needs checking. ToString on an aliased value gives back one of its names, not necessarily the one that was written.

For the second need I add a bool on Touch and copy it in the copy constructor next to ExternalSource, so clones probably keep it. Tests should pin down that Disabled equals Off, RaytraceMax equals Range and Boing equals Parabola. They should check that IsVolumeIntersection is true only for the listed modes, and that a copied touch keeps the new flag.